The sorting/grouping options in the product manager now use clearer "by design" / "by product" names, but the schedule settings editor still refers to the old design and products values. The editor should keep working as before. Loading settings has to pick the matching dropdown entry, saving has to store the grouping the user chose, and the included-groups list has to fill in correctly for design grouping.

Today the editor compares scheduleSettings.Grouping against SortingType.Design in two places. The first is where it selects the dropdown item at index 1, following the product, design, phase order noted in the comment. The second is where it fills listBoxAdv1. On save it reads drpGrouping.Text. It stores Design when the text contains "design", takes the phase branch when it contains "phase", and otherwise falls back to Products. Since the enum members are being renamed to ByDesign and ByProduct, those references have to follow. I'd rather update each use than keep old-name aliases, because two names for one value would blur which one is meant. The dropdown index and text-matching logic stay as they are.

Other callers need checking too. ApplyRulesToNotes is probably affected, since it now passes ProductManager.SortingType.ByProduct explicitly to GetDesignQuantities. I also need to check whether saved settings store the enum by name. If they do, existing files holding "Design" or "Products" may no longer load, and that needs a look. A test should check each of the three dropdown choices. Saving then reloading should restore the same selection, the fallback should still be product grouping, and design grouping should still fill the included-groups list.